The screen auto-refresh and the backlight-control check still query the device's capability word through an older set of capability names that may not match the bits the capability container actually holds. Both features should be gated by the same named capabilities the tabs use, so they appear exactly when the device reports them.

Today the screen refresh only queues the "screen" query when communication_type is not 1 and `has_capability(DPM72Capabilities.WAVEFORM_MON)` is true. The backlight check returns `has_capability(DPM72Capabilities.BACKLIGHT_CONTROL)` OR the force-backlight menu item. Those constants probably do not line up with the bit layout in `CapablilityContainerType`, so the gates can disagree with what the device reports. Instead of patching their numeric values, I am adding a `Constants.DpmCapability` class whose names alias the container's own bit constants. This gives one source of truth that the tabs are gated by. The refresh then maps to `DynamicColors` (the display bit) and the backlight to `OldTypes` (the rgb bit).

The communication_type guard and the manual force override stay as they are. Other uses of `DPM72Capabilities` elsewhere still need a look. A test should build a capability word from known bits. It should assert that each alias reports exactly its own bit, that absent bits stay false, and that `name_list` lists the set names.